Under Mono, deleting the last row of the detail grid in the library/concept maintenance screen breaks the grid. The deleted row stays current, and the next move fails. Deleting the last row should work the same as deleting any other row, and the grid should stay usable afterwards.

Right now the delete handler calls davCdx.Delete(grdCdx.CurrentRowIndex) directly. The DataRow is only marked Deleted, and the DataView drops it at once. On Mono's DataGrid, if the deleted row was the last one, the grid keeps pointing at it as its current row. The next move then fails, because that index is now past the end of the view. Rows in the middle don't have this problem, since a valid row slides into the same index.

My plan is to save the index first. If it is the last row (intRen = davCdx.Count - 1) and not the only one (intRen > 0), I move grdCdx.CurrentRowIndex back by one and then delete at the saved index. Deleting the only row stays as it is, and the existing Count > 0 check after Exhibe_Totales handles the empty case. I'm applying the same guard in frmCba_AltMovLib and frmCba_AltMovBan. The test should select the last row on each screen, click btnBorrar, and assert that the view count drops by exactly one.